The mixer and splitter base plugin still uses the older property-usage, shape-category, pin-type and data-type values, while the rest of the plugins are moving to a smaller shared set. Its "Inputs" count, its palette category and its default input pins should match the other plugins, so the designer treats mixers and splitters the same way.

Right now the "Inputs" property is tagged PluginProperty, ShowInTreeView and ShowInPropertyGrid. ShapeCategory returns Block. The virtual GetPinType and GetDataType return Unknown, so any derived mixer or splitter that does not override them gets pins with no real type. Other plugins are being moved to the same vocabulary. Gain and the arithmetic plugin use UserSetting for user-editable properties and Analog/Control for pins, and the algorithm designer reports Processing as its shape category. This base class has to follow, or it stays the odd one out. It probably also stops compiling if the retired members go away, though I still need to check that.

I keep the change local and map each value directly. The Inputs usage becomes UserSetting. Writing that flag three times ORs to the same single value, so it is only UserSetting. The shape category becomes Processing. The default pin type and data type become Analog and Control. Derived classes that override GetPinType or GetDataType keep their own values. I still need to check that any code that treated Unknown pins specially, for example when connecting pins or adding and removing them in AddRemoveInputPins, still behaves correctly. A test should check three things: the registered "Inputs" property carries UserSetting, ShapeCategory is Processing, and a subclass without overrides creates Analog/Control input pins.